Several local variable and parameter names in the client code are misleading or unreadable. In the broadcast client, the parameter `sender` actually holds our own client data. The address of a peer that answered a broadcast is stored in a variable called `myIpAddress`. Elsewhere there are names like `r`, `hlgm` and the typo `pauseRquest`. Rename these so each name says what it holds. Behavior must stay exactly the same.

In `BroadcastClient.Broadcast`, the first parameter is named `sender`. It is a `ClientData` that gets converted into the request's `Client` field and whose `HostName` drives `GetIpAddresses`. So it describes us, not whoever sent something, and `clientData` is the honest name. The worse case is in the receive loop. There, `myIpAddress` holds `udpReceiveResult.RemoteEndPoint.Address`, or `IPAddress.Loopback` when that address equals the socket's own `threadData.IpAddress`. Outside the equality case it is someone else's address. It also shares a name with the `myIpAddress` loop variable in `Broadcast`, which really is one of ours. Calling it `responderIpAddress` removes that clash, and the existing comment about loopback already reads correctly with it.

I'm doing plain renames rather than restructuring. The same tidy-up covers `r` → `connectResult` in `Connector`, `hlgm` → `sha1` in `Simulation`, and `pauseRquest` → `pauseRequest` in `SimulatorClient`. Every name is local or a parameter, and a parameter name can matter to callers that use named arguments, so I'll check callers of `Broadcast` for a `sender:` argument before renaming it. No test should change. The existing discovery tests, including the case where a response from the socket's own address maps to loopback, should pass untouched.